The load code still puts explicit casts where the compiler already knows the types. Examples are (int) on PropertyIndex values passed to Properties.ShouldSerialize, and casts to interfaces or to the same type elsewhere. This noise clutters serialization code. Clean it up across the gauge sources without changing any behaviour.

In this Load method, Properties.ShouldSerialize(reader, (int)PropertyIndex.OffDigitTransparency) and the same call for PropertyIndex.Size cast the enum to int. The writer paths in neighbouring classes already call ShouldSerialize with the bare PropertyIndex. So a PropertyIndex-typed form evidently resolves, and the cast only adds noise. PropertyNames is already indexed by PropertyIndex directly here. I'll drop the casts so reads and writes look alike.

The one risk is overload resolution. If ShouldSerialize has both an int and an enum overload, removing the cast could pick a different method. I still need to check those overloads and confirm both reach the same index check. The same sweep covers the redundant casts elsewhere: enum-to-int arguments on ResolveNestedProperties and RestorePropertyManagers, interface upcasts on ContainerCollection.Add and IPersistBase, and (float), (object) and (GaugeFont)null casts. For tests, a save/load round trip should still read back the persisted OffDigitTransparency and Size and reset the ones that are missing.